Players using colour option 2 or 3 should get two extra kits built from the team's existing colours. Right now the team definition gives no way to get those combinations. Without them the extra kit options have nothing to draw from.

TeamDefinition already holds two full kits: colShirt1, colPants1 and colSocks1, plus colShirt2, colPants2 and colSocks2. Stick picks the first or second kit directly for the lower specifyColor values. For 2 and 3 it asks the team definition for a combined kit, but the team definition has no such helper to answer. My plan is two small methods on TeamDefinition. The third kit pairs the first shirt with the second pants and socks. The fourth pairs the second shirt with the first pants and socks. Both reuse existing fields, so no new data or inspector setup is needed.

I'm using out parameters rather than ref. The methods only write the three colours and never read them, and out makes that clear without the caller having to initialise anything first. Stick's two call sites therefore switch from ref to out. If a team's two kits share colours, an alternative kit can look like a primary one. I don't handle that here. A test should check that option 2 yields shirt1, pants2 and socks2, and that option 3 yields shirt2, pants1 and socks1.